The friend list shows entries twice when results come in, because the data is both assigned and appended. Also, pressing search when the second early-return check fires wipes the current list and shows nothing new. Results should appear once, and the list should stay put when no search runs.

In the branch that fills the list, the code assigns `list_scroll.DataList` from `infos` and then calls `AddDataList(infos)` on top. That is probably why every friend shows up twice. `list_scroll` already offers `SetDataList`, which presumably replaces the contents in one step. Calling it is cleaner than keeping the assignment and dropping the append, because it doesn't rely on how the scroll view reacts to a raw property write. I should still check that `SetDataList` refreshes the view.

In `OnBtnSearch`, `Clear(false)` runs before any validation. When the input is empty, clearing and showing the tip is fine. But the next check returns without starting a search, so the list ends up empty for nothing. I'll clear only in the empty-input branch and right before a real search sets `SearchName`. A test should check that results appear once, and that the list stays intact when that second check returns early.